The journal step of the 20211005 database upgrade copies every entry of the user-actions journal to the end of the table and then deletes the originals. Nothing checks that this still works when the ids have a gap, which real journals often have after entries are removed. If the step picks the originals by row count instead of by the real ids, an upgraded journal could keep some entries twice. I want a regression test that upgrades a SQLite database from 20210921 with a gapped journal and shows each entry appears once, in its original order.

The step works in two stages: it copies each journal entry to the end of the table, then deletes the originals. The risk is in how it picks which rows are originals. If it uses a bound taken from the number of rows, for example deleting ids up to the row count, that matches only when the ids run 1..n with no holes. With ids 1 and 3 the count is 2, so the row with id 3 would stay next to its copy. I have not confirmed how the step picks the rows, so the test should show the outcome whatever the method is.

I'll build the fixture the same way the server does. MigrationSource.CreateAsync makes a database at 20210921. I open its journal file through DatabaseSettings.GetJournalDatabaseFilename and DatabaseConnector. I write three actions, A-1, A-2 and A-3, with UserActionWriterOld so the rows have the old layout. Then I delete A-2 with plain SQL, which leaves ids 1 and 3. I put the gap in the middle on purpose: a gap only at the end would not make the count and the highest id differ. Each title is unique, so a duplicate row shows up as a repeated title.

The upgrade runs by connecting with SqliteConnectionData, a writable file archive under the test folder, and target version 20211005. I call SQLiteConnection.ClearAllPools after writing the fixture and again after the upgrade. Otherwise a pooled connection could keep the file open or hide what the upgrade wrote, and the test would fail for reasons unrelated to the migration. The final read opens the journal read-only.

The test asserts that reading object_title ordered by id gives exactly A-1 then A-3. That one check catches two faults: an original left beside its copy, which would give three or four rows, and copies written out of their original order. Only this test is new; it reuses the _folder fixture and MigrationSource helper the other tests already use. If it fails, the fix belongs in the 20211005 journal step: it should delete the originals by their real ids, not by a count.